The opaque allocator and vector helper types and functions have meaningless names. CppValueOne/Two/Three, Vector24, Vector24Alt and the "A"/"B" block allocators say nothing about what they hold. Readers have to trace casts to learn which helper serves GUIDs, item entries or sub-item entries. Rename them after what they actually manage, without changing any behaviour.

Today AllocateGuidBlock takes a std.CppValueOne*. AllocateGuidEntryBlockA takes a CppValueTwo* and returns ItemList.GuidEntry blocks of count * 24 bytes. AllocateGuidEntryBlockB takes a CppValueThree* and returns SubItemList.GuidEntry blocks of the same size. ThrowVector24TooLong and ThrowVector24AltTooLong both just call ThrowVectorLengthError. The only thing that tells the 24-byte pair apart is the entry type it yields, ItemList or SubItemList. So I name each helper after that element: GuidAllocator, ItemEntryAllocator and SubItemEntryAllocator, with ItemEntry/SubItemEntry naming for the allocate and throw helpers. The vector structs in the other file get matching ItemEntryVector and SubItemEntryVector names. This keeps the whole family consistent.

This is a pure rename. Function bodies, sizes and the limit 268435455 stay the same. I could collapse the duplicate throw helpers into one. I keep them separate so call sites keep their per-vector meaning. Every caller and cast has to follow: the std stub structs, the Dispose/GetCount/GetItem helpers, ConstructAllocatorK, and the comment naming GetGuidAllocatorMaxSize. Any remaining references probably still need a search. A successful build is the main check, and the existing allocation and count behaviour should stay unchanged.